The system tests reach into the forms' private fields and handlers through reflection helpers, but every test class carries its own copy. SerialLinkTests defines a Field helper, MeasuringJobsTests defines a Call helper, and ConditionTests adds yet another Call along with a wrapper around Field. These copies use different binding flags and point at one another in tangled ways. I want one shared pair of helpers that all test classes use, so the copies can't drift apart and a test class no longer depends on an unrelated class for plumbing.

Right now SerialLinkTests owns an internal static Field<T> that reads a non-public instance field by name. For the menu click it borrows MeasuringJobsTests.Call, which searches non-public instance and static methods. ConditionTests has a private Call that only looks at instance methods, plus a Field wrapper that just forwards to SerialLinkTests. MeasuringJobsTests in turn calls SerialLinkTests.Field. So the helpers are scattered, their flags differ slightly, and the test classes depend on each other in a circle for no real reason.

I'm settling on AnalysisProgramTests as the single home for both Call and Field, and having every class call through it. I'm not keeping thin local forwarders, because that is the same pattern that already let ConditionTests grow its own divergent Call. The one local convenience I keep is ConditionTests' Click, since it adds meaning on top of Call. In this file that means deleting Field, dropping the now-unused System.Reflection import, and pointing the three Field uses and the one Call use at AnalysisProgramTests. MeasuringJobsTests and ConditionTests get the same treatment. I still need to check that AnalysisProgramTests exposes both helpers as internal static. Its Call should keep the static flag that MeasuringJobsTests used, because ConditionTests' instance-only version would be a narrower match.

This is purely a refactor of test plumbing, so no new test is needed. What matters is that the existing tests still pass unchanged. In particular, the COM-port menu text has to read as it did before the refactor, both at start and after choosing a port, and the reflective lookups of toolStripMenuItemComPortName and toolStripComboBoxComPortSelect still have to resolve to those fields.